When ChooseHole gets index 0 or an index it does not recognise, the hole it picks is whatever the enum's default value happens to be, not a deliberate choice. These cases should always pick the Book hole, so the fallback stays correct even if the ParticleColors enum is reordered.

ChooseHole switches on the index to build an array of allowed ParticleColors and then draws one at random. The chosen enum value indexes both the holes and particleColors arrays. Case 0 and the default branch both use default(ParticleColors), which means whichever member has the underlying value zero. That gives Book only if Book happens to be declared first or assigned 0. I still need to check the enum to see what it currently resolves to. Either way the intent is hidden, and reordering the enum or adding a member at the top would silently change the fallback hole.

I'll name ParticleColors.Book explicitly in both branches and update the summary comment to say unknown indices fall back to Book. The other cases already list their colours by name, so this makes them all consistent. Book's position in the enum still has to be a valid index into holes and particleColors. A test should check that index 0 and an out-of-range index such as -1 always produce Book.